On the defeat screen, the reward video that pays 2 gold after a loss can be clicked repeatedly, and each click pays again. After a win the video reward can be had only once per screen. A loss should behave the same way, so players cannot farm gold by clicking again and again.

In MissionFinishUI, the "2 Gold after Loss" branch pulses the currency display and logs the analytics event. Nothing there turns the RewardVideo button off, so a second click on Defeat/RewardVideo pays again. The win path already limits its reward to one use per screen. The smallest matching fix is to set RewardVideo.Interactable to false in this branch too, right after the payout, with a comment linking it to the win behaviour. I keep it on the UI rather than adding a separate paid flag, because the button state is what the player sees. That probably still needs a look to confirm the screen is rebuilt or reset on replay, so a later loss offers the video again.

The existing daily-mission replay test is the natural place to pin this down. After the failure it clicks Defeat/RewardVideo twice and asserts the purse is 0 and 2, meaning only one payout. It then replays the mission and completes it. The final purse must become 1000 and 3, and the daily mission must still count as dailyMission1Completed rather than as a normal mission.